The comment in OnMessageBoxCallback_Error names ERROR_BATTLESERVER_UNKOWN as the threshold for closing the raid screen, but the code compares against ERROR_BATTLESERVER_USER_AUTHORIZE. Anyone reading the comment gets the wrong idea of which error codes close the screen. The comment should name the code that is actually checked.

In OnMessageBoxCallback_Error, the data string is parsed into a Protocol.ErrorCode, and a missing or unknown value falls back to ERROR_BATTLESERVER_OUT_OF_CHANNEL. The screen moves to State.CLOSE when CurrentState is INIT or when errorCode <= Protocol.ErrorCode.ERROR_BATTLESERVER_USER_AUTHORIZE. The comment above this logic describes the cutoff as ERROR_BATTLESERVER_UNKOWN, which does not match the comparison. Someone relying on the comment would misjudge which codes close the raid UI.

I am changing the comment, not the condition. The condition is what runs, and I have nothing showing that USER_AUTHORIZE is the wrong threshold. If I swapped the code to match the comment, I would be guessing at intended behaviour and could change what players see. The comparison depends on the order of values in the enum, so it is worth checking that ordering in Protocol.ErrorCode. Nothing else needs to change, and a comment fix needs no test.